The engine no longer builds against the shared common library. The organization-information type the engine state uses now lives in the Engine.Common namespace as OrganizationInfo, and the engine state still refers to the old name. There is also a logging gap: the blacklist updater and the organization-info loader write to the start-up placeholder logger rather than to the real service log the engine is created with, so their messages are lost. Both workers should log to the service log, and the engine state should compile cleanly against the current types.

The engine state starts with m_logFile set to a CLogFileFake. The constructor builds the worker threads while that placeholder is still the current logger. Later, the creation path receives the real log file, refreshes the group cache, calls LoadAdvancedSettings and then starts m_threadLicenseChecker. By then m_threadBlacklistUpdater and m_threadOrganizationInfoLoader have already captured the fake logger, so anything they log disappears. That matters now that the service creates the engine state with a real log under Logs/Service.

Both workers take their logger at construction, through CThreadBlacklistsUpdaterFactory.Create and the CThreadOrganizationInfoLoader constructor. The least invasive fix is to rebuild them right after LoadAdvancedSettings, once the real logger is in place and before any threads start, with a short comment explaining why. A logger setter on each worker would also work, but it would mean changing both worker classes. I still need to check that nothing starts the constructor-built workers before they are replaced, because an already-running instance would be orphaned and would keep logging to the fake logger.

On the type rename, the m_organizationInfo field, the locked OrganizationInfo property and its local all move to global::Engine.Common.OrganizationInfo. The loader thread that publishes the value needs the same change for both the type and its loader. Several using directives become unused and can go. A test should check two things: that messages from these workers reach the log passed at creation, and that the OrganizationInfo property returns the value the loader thread publishes.